Two handlers on the main menu form are never triggered. Whatever is meant to happen once the transmitter context menu has actually opened does not happen, and neither does the reaction to selecting entries in the rooting list. Both reactions need to work again so the menu behaves as intended after startup.

In the designer code, cmsTransmitterMenu is wired to Opening and nothing else. lstRooting, a list-view ListView, has no event wiring at all. The form code probably already has, or is about to get, cmsTransmitterMenu_Opened and lstRooting_ItemSelectionChanged, but without subscriptions they never run. I'll add the two subscriptions next to the existing property setup in InitializeComponent, the same way Opening is hooked. I prefer that to attaching them by hand in the constructor because the designer stays the single place for control events. I need to check that both handler methods exist with the right signatures, an EventHandler and a ListViewItemSelectionChangedEventHandler, or the form won't compile.

One edge case: ItemSelectionChanged fires once for each item that is deselected and once for each that is selected. The handler has to look at IsSelected rather than assume every call is a new selection. Opened fires after Opening, and only when Opening is not cancelled, so Opened can rely on the work Opening did. The new startup test, which builds the menu through Program.CreateMenu and runs it until Shown, at least proves the form still builds and starts with these bindings. A focused test should raise each event and check that its handler's effect appears.